The paddle's width animation does not ease smoothly. The progress fraction is computed against a duration that shrinks as the animation runs, so the width jumps or overshoots instead of moving evenly from start to end. Separately, the paddle's initial state is set up in Awake before its Rigidbody2D is cached, which can leave that first setup incomplete. Both should behave correctly from the first frame.

In the width animation block, widthAnimTime counts down and is clamped at 0. Anim.getPct receives the elapsed time as widthAnimTimeMax - widthAnimTime, but its second argument is widthAnimTime, the remaining time. That denominator shrinks toward zero as the animation runs, so the percentage is not a proper elapsed/total fraction. It probably overshoots and ends unpredictably, and LerpUnclamped then passes any overshoot straight into applyNewSize. Passing widthAnimTimeMax as the total gives a fraction that goes from 0 to 1. The start frame, where elapsed is 0, and the end frame, where remaining is 0, then map cleanly. A test should check that the width equals widthAnimStart at the start, widthAnimEnd at the end, and stays between them in between for a linear curve.

In Awake, setState(PaddleState.Resting, true) runs before mRB is fetched. If setState touches the rigidbody, it probably hits a null reference or skips its physics setup. I move the call after the GetComponent lookup. It still sits before mTransform is cached, so I still need to check whether setState uses mTransform.